Card sync for a person on a device is unreliable. The check for whether a person's cards changed looks only at the first entry of each card set, so a difference anywhere else goes unnoticed and the outcome depends on ordering. Adding cards can also report success when some cards failed. An exception on a card is only logged, and if no response object exists the collected errors are dropped. The check should weigh every card regardless of order, and any card that fails, including by exception, should make the request return an error that lists the failed cards.

Right now cardsChanged compares cardsApiList.First() with cardsByPerson.First(), both key and value. Two dictionaries whose first entries match but which differ elsewhere count as unchanged. Two dictionaries with the same content enumerated in a different order count as changed, and that triggers the full remove-and-replace of the person's cards. I'll keep the outer guard that both collections are non-empty. Inside it, I'll call them different when the counts differ or when any API card is missing from cardsByPerson or has another type there. I look the key up with TryGetValue rather than sorting both sides and comparing sequences. That avoids sorting and depends on no ordering at all. Equal counts plus every API card matched is enough to mean equal.

In the add loop, status is overwritten for each card by PutCardAsync. The final block only sets ErrorMessage when status != null, and it never changes Status. So a batch whose last card succeeded still comes back with a success status that merely carries error text. The catch block logs and then forgets the card, so a card that threw never shows up in cardErrors. I'll append the code and ex.Message there. After the loop, any content in cardErrors should produce an error result. If status is still null, for example because every call threw, I'll create a new GenericResponseJson. Then I'll set Status to RequestStatus.ERROR with the matching StatusMessage and keep the "Cartões com erros" message.

Tests should check three things. A reordered but identical card set does not count as changed. A difference past the first entry does count. And a batch where only an early card fails, or where a PutCardAsync call throws, returns ERROR with that card's code in the message. Callers that read the status should probably get a look too.